The patient-logistics message roots in this library cannot carry the dispatch information (the InformasjonOmForsendelsen element: sending status, the reservation against forwarding, whether the message answers a request, and the request itself). The handler base already has members that read and write this element, but the root classes have nowhere to put it. As a result, the element is dropped when a message is read or built. Each message root, Pasientlogistikk included, should hold the dispatch information in the po component namespace, so that handlers can read and add it in the same way they already do for Pasientlogistikk's notices.

Right now every root in this file, from HelseopplysningerVedSoknad through TverrfagligEpikrise, is an empty class deriving from ConvertToTypeBase. The exception is Pasientlogistikk, which carries five serialized notice fields: OrienteringOmDod, MeldingOmUtskrevetPasient, MeldingUtskrivningsklarPasient, AvmeldingUtskrivningsklarPasient and MeldingInnlagtPasient. The notice classes themselves are empty. Nothing here models the dispatch information. The handler base's InformasjonOmForsendelsen members target a parent type that no root implements, so the handler cannot attach that element to any root, and it is lost when the XML round-trips.

The dispatch classes belong with the po component classes, and they are being written there: InformasjonOmForsendelsen, its Foresporsel, the parent interface, and an internal Po constant holding the po namespace. What this file needs is for the roots to take part in that. I could give every root here a field and a property of its own. Instead I am making all the roots partial, so the dispatch member for the other roots can sit next to the dispatch classes. That keeps this file a plain list of root elements.

Pasientlogistikk is different. It already has a body, so I add the member directly in this file. It implements IInformasjonOmForsendelsenParent and gets a __InformasjonOmForsendelsen field. The field carries XmlElement with ElementName "InformasjonOmForsendelsen", IsNullable false, qualified form and Namespace = InformasjonOmForsendelsen.Po. It also gets an XmlIgnore'd InformasjonOmForsendelsen property wrapping the field, which is the same form the Legemidler classes use. The element has to be namespaced explicitly because the handler writes it in the po namespace. The notice fields carry no Namespace and take the type's default. I place the field first, before OrienteringOmDod, because XmlSerializer writes fields in declaration order. That order is probably what the schema expects, but I should confirm it against the po component schema.

The five notice classes also become partial. Each notice is meant to carry the timed event it tells of, and that content probably goes into the timed-event classes rather than here. Making them partial now lets those additions join the notices without changing this file again. The header comment also needs a small update: the roots now carry dispatch information as well as the notices, and only the rest of the notices' content is still pending.

There are some edge cases to watch. Making a class partial only works if every other part of it is in the same namespace and assembly. I need to check that the partials added elsewhere really name these classes, and that no root ends up with the field declared twice. The Po constant is internal, which is fine because it is used inside this assembly. The field is a reference type and IsNullable is false, so a null field writes no element, and a message without dispatch information stays as it is today. Because every class is [Serializable], the new classes need to be serializable too.

A test should deserialize a Pasientlogistikk message that contains InformasjonOmForsendelsen in the po namespace, then check that the property is filled in, including Forsendelsesstatus and the two optional booleans. It should serialize the message back and confirm the element appears in the po namespace, ahead of the notices, and that the notices still round-trip. A second case should cover another root, such as Konsultasjon, to confirm the partial declarations combine and the handler base can reach the root through the interface. A third case should confirm that a message without the element writes none.